Adding a plain disk folder as a search path does nothing useful today. Every lookup against the folder reports success, yet fetching a file returns null, and an asynchronous request claims success but never delivers data. Folder-based search paths should really find, open and stream files relative to the folder. With the encode flag set, requests should hand back decoded content; without it, they should hand back the raw bytes. Loose files on disk then work like packaged ones.

Right now CStdFileSystem is a shell. Open, Find and Request all return true, Get returns null, and m_isEncode is only stored and read back. Because Find lies, a caller can believe a file exists and then get nothing from Get. The engine's lookup loop now skips a file system that returns null and moves on, so the system still needs to answer honestly. I keep the folder as a CPath with a trailing slash so names can be joined to it directly. Open reports whether that path is really a directory. Find checks CPath.IsFile on the joined path. Get and Request both go through Find first and fail early.

I build a new stream per call: CFileStream for Get, and for Request either CAsyncEncodeFileStream or CAsyncFileStream depending on m_isEncode. I don't cache handles because each async stream probably releases itself when it finishes. Close and Release stay no-ops. Tests should cover these cases: Open on a missing folder returns false; Find is false for an absent file; Get returns null in that case and a readable stream otherwise; Request fails on a missing name and delivers raw bytes or decoded content according to the flag.